The player-life tests build their spike and damage-floor hazards with hand-rolled test helpers. Those helpers configure the hazards differently from how the game's own world code places them. The tests should use the same hazard construction the real stages use, so they exercise real behaviour. Once nothing uses the duplicated helpers, they should go away.

StagePieces currently has two hazard builders. Spikes makes an inactive object, puts it at ground + 0.25, adds a 1 by 0.5 trigger BoxCollider2D and an ObstacleBase with n_Damage, then activates it. DamageFloor calls Block to make a Platform_Base under the given top, then sets b_UseDamage, n_Damage and a fixed f_DOTDelay of 0.5. Both hard-code choices such as the collider size and the DOT delay, so they can drift from whatever the world code sets up. PlayerLifeTests are their only callers that I know of, but I still need to search the project before deleting them. I'd rather have the tests call World.Spikes and World.DamageFloor than keep patching these copies.

The world builders return objects the caller activates itself. The spikes test therefore has to call SetActive(true) and let the engine run some frames before the player walks right, probably so the obstacle finishes initialising. The damage floor now takes a position and an explicit 0.5 delay. The tests should still show that walking into the spikes sets b_isKnockBacking_Damaged, and that standing on the floor kills the player and leaves n_CurrentHP at 0.